When the tax schedule is moved to the next year, the non-deductible portion of an asset's cost (the PNA) does not open at last year's closing value. An asset opening at 2 000 of non-deductible cost with 1 000 acquired during the year should start the next year at 3 000, but it stays at the 2 000 opening. The opening PNA has to roll forward correctly, and a regression test should hold that behaviour in place so later years' capital cost figures are not understated.

The year rollover goes through `IFiscalManager.DecalerAnnee`. It should carry each fiscal item's closing values into the next year's opening ones. For the non-deductible cost, the closing figure is `CoutAnCPNA`, which is the opening `CoutAnPPNA` plus `CoutAcquisitionPNA`. The symptom is that the new opening keeps the old opening and drops the year's acquisitions. I still need to check where the rollover copies PNA values, and whether the per-item and per-asset totals both end up right. This change touches only a test, so what I need is a test that fails on the bad rollover and passes on the correct one.

I add the test next to the existing PNA tests. It creates a `DetailImmobilisation` under account 176900 and finds the matching federal schedule entry and its single fiscal item. It sets the opening PNA to 2 000 and acquisitions to 1 000, then checks that `immo.CoutAnCPNA` is 3 000 before rolling over. That way a wrong setup cannot be mistaken for a rollover bug. The harness has no period to compute depreciation, so I set `AmmDepense` by hand on the detail and on every item of all four schedules (federal, provincial and both rental ones). Otherwise the rollover may trip over missing values. After `DecalerAnnee` the test checks 3 000 on both the item's and the asset's `CoutAnPPNA`, because a fix that updates only one of them would still be wrong.